After a goal on the soccer map, the cars are not put back on the field. They end up floating up to 90 units above the reset point instead of being spread across the ground near it. The cars should land on the ground after each goal so play can carry on.

When the goal trigger fires, each player who is driving a car gets a random offset from resetSoccerBallPos. Two values, dx and dz, are each drawn from 0 to 90 and added to the position. The problem is where dz goes: it is placed in the second slot of the Vector3, which is y, the height. So cars are spread along x and lifted up to 90 units into the air, and nothing is ever scattered along z. The comments (English and Polish) also say "x and y", so they were probably written from the buggy code.

The fix is to move dz into the z slot and leave y at 0, so the cars keep the reset point's height. I will also correct both comments to say x and z. The offsets stay non-negative on both axes, so cars still land only on the positive side, as the comment says. A test should score a goal by moving the ball into the goal, let the reset run, and then assert that each car's y stays close to the reset point's y while x and z fall within 0 to 90 of it.